The HTTP/3 client misbehaves in several related ways. A request body whose size is an exact multiple of the read buffer never gets its stream finished. Responses the server pushes leak into the host's event stream as if they were the real response. A content length left over from an earlier response can end a later one at the wrong point. An unknown server-initiated unidirectional stream reports its error again on every chunk, and data on unknown streams is never cleared. A SETTINGS frame with more than one entry keeps only the first. All of these should behave correctly.

Right now the body upload loop decides end of stream by checking whether the read came back shorter than the buffer, and passes that as the fin flag to SendFrame. If the body length is an exact multiple of buffer.Length, every read is full and the last call returns nothing, so no frame ever carries fin. The server waits forever for the request to end. I'll send every DATA frame with fin false and, once the loop exits, queue an empty write with fin true through quic.QueueStreamWrite using ConnectionDefaults.EmptyBytes. That costs one extra empty STREAM frame. That's simpler than trying to look ahead and predict the last chunk, and it covers the zero-length body too.

On the receive side, DATA and HEADERS handling fires host events 0–3 without regard to which stream they came from. Push streams are already tracked in pushStreams, so I'll break out early for those. HEADERS on a push stream still has to be run through the QPACK decoder, and any decoder instructions still have to be written to our decoder stream, before we bail out. Otherwise the shared dynamic table state drifts. So the push check goes after the decoder output write and before MoveStatusToFront.

contentLength is a connection-wide field that is only overwritten when a response carries the header. A response without Content-Length therefore inherits the previous value, and IsResponseComplete probably judges completion against stale data. I'll reset it to -1 right before ReadContentLength on each HEADERS frame. It would be cleaner per stream, but that is a bigger restructuring, and responses are probably handled one at a time here anyway.

For an unknown server-initiated unidirectional stream type, the code returns before registering a receive buffer. Each later chunk looks like a new stream and reports error 202 again. Registering an empty FrameBuffer in receiveBuffers before reporting marks the stream as seen. Later chunks then fall into the "unknown stream" branch, which only logs. But that branch never consumes the buffer, so bytes pile up there. Clearing it with RemoveRange keeps memory bounded.

SETTINGS parsing reads one id, plus a value only when the id is known, and stops. I'll loop while buffer.Remaining() > 0, reading id then value each time, so unknown identifiers get skipped cleanly instead of being misread. A truncated trailing pair will probably throw from ReadVarInt. That is acceptable, since a malformed frame should surface as an error.

Tests should cover the following:
- A body of exactly one or two buffer lengths, plus an empty body; the stream must end with fin.
- A pushed response interleaved with a normal one; the host sees only the normal response's events, and later headers still decode.
- Two sequential responses where only the first has Content-Length; the second must not complete early.
- Several chunks on an unknown unidirectional stream type; exactly one error is reported.
- A SETTINGS frame with an unknown id first and then QPACK_MAX_TABLE_CAPACITY; the capacity must be picked up.